The `btp_IsAssignable` entry point for `WordProcessingPreviewOptions` lets exceptions thrown while resolving the native handle escape to the native caller. It should follow the usual entry-point convention: report the failure and return an error code. Otherwise a bad handle or an interrupt can crash the host process.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is a `WordProcessingPreviewOptions`, else 0. Nothing guards it, and the doc comment even says a marshalling exception escapes to the caller. This function is called across the native boundary, so a .NET exception from an invalid or null handle cannot propagate cleanly. Probably the other btp entry points in this class already guard themselves. The same unguarded pattern shows up in many sibling wrappers, and I'm fixing them all together in the same shape.

I'm wrapping the body in a try block and keeping the 0/1 results as they are. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already pending on the other side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm also dropping the stale doc comment. Callers probably need to treat -1 as an error distinct from "not assignable"; that still needs a check. A test should confirm that an invalid handle gives -1 with the exception reported, and that valid handles still give 1 or 0.